On the bank book form, once one period has been queried and opened for editing, a later query or import that fails, for example with an error message, still lets the Edit button unlock the grid. The form reuses the earlier period's permission. Editing should be allowed only when the latest query or import reported the period as editable.

Today `EditButtonOperation` turns on editing only when `sTranFlag` is exactly "False". Any other value puts the form in state 0 with the grid locked. The flag starts as "True", but a new query or import does not reset it. Both paths set `OperationStatus` to 2 and then read the returned values, and `sTranFlag` is probably written only when the server returns the period's flag. If a later query stops early or reports an error, the old "False" from the previous period stays. Edit then unlocks the grid for data that was never checked.

I will set `sTranFlag` to "True" next to `OperationStatus = 2`, in both the query path and the fixed-row import path. That way each request starts locked, and only a real "False" from this request can unlock it. This keeps the existing rule in `EditButtonOperation` and does not add new state. The comments need to change to say the flag is reset before each query or import. A test should query an editable period, confirm Edit unlocks the grid, then run a query that fails with exactly one message, press Edit, and assert the grid stays locked.